This form still uses an awkward way of calling GDI+ and reading polygon vertices. Every call that hands a device-context handle back to its Graphics object wraps the handle in an explicit IntPtr conversion. The polygon hit-test reads vertex coordinates through get_PX and get_PY accessor-style calls instead of the indexed PX and PY properties. The rest of the project is being cleaned up the same way. I want this form brought in line so the code reads the same everywhere and is easier to maintain. Drawing, handle release and vertex hit-testing must keep working exactly as they do now.

In this form, each drawing routine takes an HDC with g.GetHdc, draws through cAPIFunctions, and then calls g.ReleaseHdc(CType(hDC, IntPtr)). Some routines do this inside a Try block. There the handle is set back to 0 after release, and the Catch block releases it only if hDC <> 0. That way a failure before or after GetHdc never releases the handle twice. The trim-line helpers and the brush-fill routine follow the same pattern without the Try. In the polygon hit-test, each vertex is read with .get_PX(i) and .get_PY(i), passed through GetPicX and GetPicY, and tested against a square that reaches HandleBT on each side.

The explicit CType is noise. ReleaseHdc takes the handle, and spelling out the conversion at every call site makes these lines look different from the ones in the other files I'm cleaning up. The accessor-name calls on PX and PY are unidiomatic for an indexed property. Reading .PX(i) and .PY(i) says the same thing in normal property syntax, and the lasso and polygon code elsewhere is moving to that form too.

I'm keeping the change mechanical. I could change how hDC is declared or restructure the release logic into a helper or a Finally block. I won't, because the existing pattern carries deliberate behaviour. The handle is released before g is used again, since a Graphics object cannot be drawn on while its HDC is held. That ordering is why the cursor icon is drawn only after release. Then hDC is zeroed so the Catch block does not release it a second time. Reshaping that flow could quietly change when the cursor overlay is drawn. So only the argument expression changes, and the `hDC = 0` resets and the `hDC <> 0` guard stay as they are.

For the edge cases, dropping the cast relies on the compiler converting the handle variable to IntPtr where ReleaseHdc expects one. That probably depends on the project's Option Strict setting, which I'll confirm before relying on it. The zero comparisons in the Catch paths must keep compiling and behaving the same. The vertex loop still runs from 0 to .NumPoint - 1. The lowest index still wins, and a hit still sets only m_PolygonIndex and the cursor. Reading through the property should return the same values the accessor calls returned.

Other files need the same two edits, so the project stays consistent. Those are the other partial parts of this form, the thumbnail editor, the album modules, the text-box and pole-object modules, and the comparison and format forms. While there, I'll drop the unused Interop.Excel import in the cAlbum2 module. I still need to search the whole project for any remaining CType(..., IntPtr) or New IntPtr(...) wrappers around ReleaseHdc, and for any other get_PX or get_PY callers.

A test should check that the project builds and that a paint cycle in both the one-view and two-view modes leaves no HDC held. Drawing the no-move cursor afterwards must not raise. It should also force an exception inside the Try to confirm the Catch releases the handle exactly once. For the hit-test, clicking within HandleBT of a vertex should still select that vertex's index and show the cross cursor. Where vertices overlap, the lowest index should still win.